The arrecadanet plugin's synchronous lot submission (BeltaroEnviarLoteRpsSincrono) only logs and hands back whatever response it was given. The municipal service has no synchronous reception. Callers should get the same explicit "operation not implemented" reply that range queries and cancellation already return.

Today BeltaroEnviarLoteRpsSincrono writes its log line and does nothing else, so the caller's resposta comes back unchanged, probably null. A caller can't tell that from a real answer. The municipal service has no synchronous reception, and the plugin already answers ConsultarNfseFaixa and CancelarNfse with Rotinas.OperacaoNaoImplementada. So the consistent fix is to assign resposta from that routine with the operation name "EnviarLoteRpsSincrono". I won't try to emulate synchronous sending by sending asynchronously and then polling, even though the method takes tentativas and intervalo. That would imply behaviour the service doesn't offer. The method's summary comment also needs to say it answers not-implemented.

The existing plugin test already loops over operations, loads each reply as XML and checks it. I'll extend it to call the synchronous method against an unreachable local address with 3 attempts and a 1000 interval. I'll add the pair (sincrono, "EnviarLoteRpsSincrono") to the loop and rename the test to match. That pins down two things: the reply is well-formed XML, and it names the operation, with no network involved.